When several UniDAC providers are loaded together, the Sybase (ASE) formatter and connect-dialog class descriptors appear to share one singleton slot with the generic formatter and dialog descriptors. Whichever provider loads last can replace the generic singleton, so other providers may chain to the wrong parent. Each provider's descriptor should have its own singleton, and the generic ones should stay intact.

Today ASEFormatterMeta and ASEConnectDialogServiceMeta inherit from TUniSqlFormatter.UniSqlFormatterClass and TConnectDialogService.ConnectDialogServiceClass. They declare no singleton field of their own, so any reference to Instance inside them resolves to the static member inherited from the generic base. Their static constructors probably write to Instance. If so, that write overwrites the generic descriptor's singleton with the ASE one. After that, every provider whose constructor reads the base Instance as its FClassParent chains to ASE rather than to the generic class, and the generic methods stop resolving correctly. The Advantage, Access, DBF and DB2 descriptors follow the same pattern, so the problem is shared across providers, not specific to ASE.

My fix is to give each ASE descriptor its own static Instance so the static constructor writes to that instead. The constructors then take their parent from the base's _instance, which the generic classes presumably expose as their own backing storage. I'll apply the same change to the other provider descriptors; ODBC names its field SharedInstance instead. I still need to confirm that the base classes actually provide _instance, and that the new fields don't cause a member-hiding warning that needs handling.

A test should load ASE together with another provider and check three things: the generic descriptor singleton is still the generic type, each provider's Instance is its own type, and each provider's FClassParent is the generic descriptor.